Four visible defects in the fishing scene need fixing.

- **Cast sound:** it does not reliably sound when the player casts. It should stay silent until a cast is made.
- **Rocks and the hook:** when the hook sinks to the line's depth limit, it can touch or overlap the seabed rocks. Every rock should sit fully below the hook.
- **Catch cards:** the cards in the catch list and in the recall summary pile onto one height instead of stacking. Two species caught should give two rows.
- **Fish guide:** the species buttons run past the bottom of the guide panel. All twelve should fit inside it.

I'll start with the cast audio. The scene builder gives the player a FishingCastAudio with its own AudioSource and a short "cast" clip. Nothing I can point to stops that source from playing on awake, and nothing ties it to the cast itself. The fix is to set playOnAwake to false and subscribe the audio's RequestPlay to the controller's CastRodPeakReached event. That way the sound lands at the top of the rod swing, not at scene start or on the key press. I could have called play directly from the Space handler, but the peak event already exists and matches the animation better. The scene test should assert the source is silent before Space and starts playing within a couple of seconds after it.

Next, the rocks. Each zone spans 30 units, and a rock is placed at zone.yMin + 1 with a 4×2 box collider. For the first layer, whose yMin is -30, that probably puts the collider's top right around the -28 line limit where the hook stops. Lowering the rock to yMin + 0.5 should clear it. I'd rather move the rock than shift the depth limit, because the test already pins MinimumHookY at -28. The test then takes the hook body's collider bottom at the limit and asserts that every collider under every MapZone's RockGroup has bounds.max.y below it. Checking all zones, not only the first, guards against later layout tweaks.

The catch cards come next. Both the catch list's content and the summary's content are plain scroll contents with no layout component, so every FishCard probably sits at the same anchored position. Adding a VerticalLayoutGroup with some spacing to each content is the least invasive fix; hand-computing offsets inside CaughtFishList and CatchSummaryUI would be more work. Other code may also position these cards, and I still need to check that.

To test the cards, I'll catch one fish, then record a second Fish whose Definition differs from the first one the spawner reported pending. I'll count distinct rounded y positions of the FishCard children: two in the list content and two in the summary content. The stats line should read "2种 · 2条", and rounding the y values keeps float noise out of the count.

Finally, the fish guide. It lays species buttons out at 190 - i * 64 with a height of 56, so the last of twelve ends far below the body. I'll tighten that to a 46 step and 40 height. The test checks, via world corners, that Species0 through Species11 each sit inside their parent RectTransform. The Close button's placement near the bottom may still need a look against the new list.